Several player weapons misbehave. Multi-bullet spreads lean to one side instead of being centred on the target. Shots reach beyond the weapon's range. A sniper hit does not reliably stop the car it actually hits, and a piercing shot does not stop every car it passes through. The shot trace is drawn toward a point near the world origin instead of along the shot. The ready-again effect appears at the wrong moment in the cooldown, and the area push is stronger the farther away a car is. All of this should behave as a player would expect.

The spread offset is computed as `-fireRadius / 2 + i * (fireRadius / fireBullets)`. If `fireRadius` is an integer, which the code seems to treat it as, both divisions truncate. Even without truncation, the bullets run from the left edge to one slot short of the right edge, so the fan is lopsided. I will compute it in floats and put each bullet at the centre of its slot, `(i + 0.5f)`, so the fan is symmetric. The raycast passes `_dir * _distance` as the direction and gives no max distance, so the ray has no length limit. It should pass `_dir` and `_distance` as the range instead. The trace end point has a similar mistake: it is set to `_dir * _distance`, a vector that has not been offset from where the shot starts. It needs to be `castFrom + _dir.normalized * _distance`. The enemy weapon script uses the same spread and raycast forms, so it gets the same fixes.

On a sniper hit, the code calls `StopEnemyCar()`, which probably acts on the aimed target rather than the collider that was hit. In the piercing loop it is called once per hit, but not on that hit. I will stop the `EnemyCar` on the hit collider itself for one second. This needs a per-car, timed stop on `EnemyCar`, added elsewhere, and a second stop has to work after the first one expires.

The cooling check `cooldownTimer - 1f > cooldown` only becomes true a second after the cooldown is over. The intent is clearly a one-second warning before the cooldown ends, so the check becomes `cooldownTimer > cooldown - 1f`. The area push multiplies the raw offset `dir` by the force constant, so farther cars are pushed harder. I will normalise it. The rocket, in another script, also moves a fixed amount per frame and explodes from the origin, so it changes too.

Tests should check that a piercing sniper shot locks the rigidbody constraints of the far car, that the trace endpoint sits at range from the player's car, that a car can be stopped again after a previous stop ends, and that rocket behaviour does not depend on frame rate.